Every time the unit select screen refreshes its card list, each card has its page-swipe handlers detached and reattached, whether or not it needs them. Cards should be wired for page swiping only when they need it, and a swipe should still trigger exactly one page change.

In the refresh loop, each unitCard gets SetChangeCardDelegate and SetAllowPageSwipe(true). It then has ChangePage, ChangePageStarted, PageDragCanceled and PageDragUpdate removed and added again on its four swipe events. The remove-then-add pattern prevents duplicate subscriptions, but it churns every card on every refresh regardless of its state. The card already exposes NeedsPageSwipe(), so I can subscribe only when that returns true and drop the unconditional unsubscribes. SetAllowPageSwipe(true) is still called for every card.

The risk is that without the unsubscribes, duplicates come back if NeedsPageSwipe() reports true for a card that already has these handlers attached. I still need to check what it tests. Probably it returns true only while no swipe handlers are attached, which makes the guard idempotent. If it means something else, the old removal has to stay. A test should refresh the screen several times on the same cards, then perform one swipe and check that ChangePage runs exactly once and cancel or update callbacks don't repeat.